The chip record's tooltip field is spelled differently from the rest of the view records. Other rows, such as the inspection manifest's, already use "ToolTip", while chips use "Tooltip". That makes call sites and view bindings easy to get wrong, and it breaks as soon as chips follow the common spelling. The Clients page builds many chips with tooltips: client header chips, firm status chips and firm health chips. All of them should use the single agreed name. Every tooltip must keep its current text and show under the same conditions.

The Clients page view model passes tooltips to chips by the named argument Tooltip in several places. It uses it in the header chips, for the "Calls you first until …" chip and the discretion chip (Warn for an exact "Private", Info otherwise). It uses it in the firm status chips: "At risk" with f.Risk falling back to the takeover wording, "In talks", "Closed" with FirmLife.ClosedWords, and "Multinational". It also uses it in HealthChip, which maps "Struggling" to Warn, "Growing" to Good, and anything else to null. Each of these depends on the chip record naming that parameter exactly Tooltip.

The chip record is moving to ToolTip, the spelling ManifestRow already uses and probably the one the UI framework's property uses. That is part of a wider tidy-up of the view records' parameter names: ReadinessRow's Level becomes Tone, KnownLine's Muted and Act become Unknown and How, and the leg statuses become Dispatched and Flown. Once the record parameter is renamed, every named argument Tooltip here stops compiling. So the fix in this file is mechanical: rename the argument at each call site.

I could switch these calls to positional arguments and drop the name altogether. I am keeping named arguments instead. The chip record probably has other optional parameters besides the label and tone. A positional tooltip would then silently land in the wrong slot if the order ever changed. The named form also makes each call read plainly. I am also not adding a second, old-spelling parameter to the record for compatibility. That would bring back the inconsistency this change exists to remove.

Nothing about behaviour should move. The tooltip strings stay word for word, and the conditions stay as they are. The first-call chip shows only for a relation that is not dormant and whose FirstCallUntilUtc is later than AppClock.UtcNow. "At risk" still falls back to the takeover text when Risk is null. "In talks" still needs a non-empty Talks string. HealthChip still returns null for "Steady" and anything else. Beyond this file, every other place that builds a chip with the old name has to change in the same sweep; the compiler will find those. View markup that binds to the chip's tooltip by property path is a different matter. A string binding will not fail at build time; it would just show no tooltip. So the views that render chips still need a look for the old spelling.

A test should pin down that each chip carries its tooltip under the new name. It should check that HealthChip("Struggling") and HealthChip("Growing") return the Warn and Good chips with their spending texts, and that another value returns null. It should check that a firm marked at risk with no Risk text gets the takeover fallback. And it should check that the discretion chip is Warn only for exactly "Private" and Info for any other non-empty value, with the matching tooltip in each case.